When a Word document is imported as formatted title text, any run that does not state its own font, size or colour comes out wrong. It gets an empty font family and a font size of zero instead of the look a manually typed title has. This happens with plain paragraphs that inherit their formatting from styles, and it can make the text invisible or render it with an unexpected font. Missing font, size and colour should fall back to the normal title defaults (Arial, 42, white), while anything the document does specify is still kept.

Right now WordReader walks every w:p and every run inside it. For each run that yields text it builds a FormattedTextRun in a single object initializer. FontFamily is set from rFonts/ascii, or to "" when that is missing. FontSize is the parsed w:sz converted from half-points, or 0 when it is missing or does not parse. Foreground is the six-digit w:color, or Colors.White. So every run that relies on styles or document defaults, which is common, carries an empty family and a zero size. Those values overwrite whatever defaults FormattedTextRun has. Colour is the only property with a proper fallback, and that fallback is hardcoded here rather than taken from the run type.

My fix is to create the run with only the text and the bold, italic and underline flags. Then I assign FontFamily, FontSize and Foreground only when the document actually supplies a usable value. The alternative would be hardcoding "Arial" and 42 in the reader next to the existing Colors.White. I prefer letting FormattedTextRun's own defaults apply, so the title's defaults live in one place. I still need to confirm that those defaults really are Arial, 42 and white, as the comment I'm writing claims. A font name is used only if it is non-empty, so an empty ascii attribute no longer blanks the family. A size is used only if it parses. A colour is used only if it is six characters, so "auto" keeps the default. The half-point to WPF unit conversion stays as it is: half / 2 * 96 / 72.

While I'm in the loop I'll drop the `first` flag. A newline is only ever added to the last existing run. On the first paragraph the run list is necessarily empty, so the check on `content.Runs.Count > 0` already covers it and the flag adds nothing. Paragraph joining and the final TrimEnd of '\n' behave exactly as before. Alignment detection and the tab/br/cr mapping are untouched.

Tests should cover three cases. First, a minimal docx whose run has no rPr should produce a run with the FormattedTextRun defaults: the Arial family, size 42 and white foreground, not "" and 0. Second, a run with w:sz val 24 should give FontSize 16, and a run with color "FF0000" should give red. Third, color "auto" and an empty rFonts ascii should both leave the defaults in place. A two-paragraph document is also worth checking, to confirm the paragraphs are still separated by exactly one "\n" with no leading or trailing newline.